Across the networking code, many small overrides such as GetHashCode, ToString and simple accessors compute a value, store it in a throwaway local, and then return that local. This adds noise to otherwise one-line methods. They should return the expression directly, with identical behaviour, so the code is easier to read and review.

In this class, GetHashCode puts domainPeerEndPoint.GetHashCode() into a local called result and then returns it. ToString does the same with the StringBuffer chain that appends "ForeignDomain: domainPeerEndPoint=", the end point, ",distance=" and distance. Neither local is used for anything else, so each method can return its expression directly. The hash value and the string text stay the same. The same pattern shows up elsewhere: Connection's transact, hasPeer, getPeer and its catch block, the MemberwiseClone wrappers, and several exception and event ToString methods. I'm cleaning them all in one sweep so the style stays consistent.

This is a pure refactor. Evaluation order and side effects don't change. Where statements come before the return, such as the ObjectImpl.clone call in MemberwiseClone or the originValue local in one GetHashCode, I'm leaving them in place. No new API is involved. The existing tests should pass unchanged. If any test checks ToString output or hash equality for ForeignDomain, it should keep asserting the exact same text and values.